Scene changes break object pooling. Pooled objects survive into the next scene, and a game prefab that gets recycled twice, or that was already freed along with the scene, is processed a second time. That fires listener removal callbacks again and undoes parenting again. Removal of an already-removed prefab should do nothing, and a new scene should start with fresh pools.

`RemoveGamePrefab` only returns early when `gp` is null. It calls `gamePrefabs.Remove(gp)`, ignores the result, and then runs `forgetParenting`, notifies every `ISceneManagerListener` with `removeGamePrefab`, and goes on into the `gameUnit` handling. A prefab that has already been removed, for example recycled twice or removed after the scene cleared it, repeats all of these side effects. The list's `Remove` already reports whether the prefab was present, so I will use that return value as the guard instead of adding a separate lookup.

The scene teardown clears `registeredGameUnits` and `loadingProcesses` and nulls `loadedSceneData`, but it leaves the pooled objects alone. I will call `ResourceManager.destroyAllPooledObjects()` there so the next scene builds its objects anew. I still need to check that this method exists and does what its name says. On the GUI side, `GameGui.destroy` should deactivate its object before `Destroy`, probably so it cannot act during the frame before destruction takes effect. A test should remove the same prefab twice and assert that listeners are notified only once, and should confirm that the pools are empty after a scene unload.